In the branch of ProxyServer that handles "jiemu" albums, the album id parsed from the IVR meta is held in a variable named `tmp`. The name says nothing about what it holds, so the lookup is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When `TVApiUtil.CheckIfJiemuAlbum` is true for the program's QipuId, the code calls `RequestIvrMetaSync` for that id. If the meta and its data are non-null, it parses `meta.GetData().albumId` into a long named `tmp`. When that value is non-zero, it requests the album's meta and copies its QipuId into `retAlbumId` and its name into `albumName`. `long.TryParse` leaves the value at 0 when parsing fails, so the `!= 0` check covers both a missing id and an unparsable one. That must stay true. Only the name is unclear.

I'm renaming `tmp` to `metaAlbumId`. That tells it apart from `retAlbumId` and from the QipuId taken from `albumData`. I'm keeping the out-variable declaration as it is rather than inlining `out var`, so the only thing that changes is the name. This matches the same cleanup in the QueryIvrMeta handler and elsewhere. No test is needed beyond confirming the code compiles and jiemu album resolution behaves as before.